In the method that fetches the user's heroes and then the battle deck, the callback parameters are misspelled as userHeorsResponse and battleDecResponse. The typos make the code harder to read and search. They should be spelled correctly as heroes and deck responses, and behaviour must stay exactly the same.

Right now `_fetchUserChestAndHeroes` calls `WebAPIManager.GetUserHeros` with a lambda whose parameter is named `userHeorsResponse`. It passes that to `APIResponseManager.ParseUserHeroResponse`, caches the result through `M3GameCache.SetUserHeros`, and calls `DecrementAndCheckForCompletion`. Only then does it request the deck through `GetBattleDeck`, whose lambda parameter is `battleDecResponse`. That value is checked with `IsValidResponse` and parsed with `ParseBattleDeckResponse`. Both names are plain typos and get in the way of grepping for "heroes" or "deck". Both parameters are local to their lambdas, so renaming them to `userHeroesResponse` and `battleDeckResponse` touches only their uses inside those bodies.

I am leaving the local `userHeros` and the API method names such as `GetUserHeros` and `SetUserHeros` as they are. Renaming those would reach into other classes, which is not the aim here. I need to make sure every use inside each lambda is updated so it still compiles, and that neither new name shadows anything in the enclosing scope. No test needs to change. A clean build with identical call order is what matters, heroes cached before the deck is requested.